Error sheets that come from the server (via LoadErrorData) currently vanish from the local error grid after the next entry finishes. They should stay listed with the server's message until someone handles them, because otherwise operators never see which sheets the server rejected.

Today LoadErrorData writes each server error record's page images to local files and saves the row into the local result table. It uses Flag -1 when there are no images and -5 when there are. The -5 flag appears to be a problem: EnterEndFix probably resets rows flagged -3, -4 and -5 after each entry. So an imaged server error row gets cleared by the next entry's end fix. Only the image-less -1 rows survive. I'd rather not touch EnterEndFix, since its reset of -5 likely serves local entry errors. Instead, server error rows with images should get a flag it leaves alone, -2, which also carries the server's message. The -1 case and the "服务端异常卷" fallback message stay as they are. The doc comment should explain that EnterEndFix keeps both -2 and -1 and resets -3, -4 and -5.

I should check whether any grid filter or code elsewhere expects -5 for these rows and what -2 already means. The test should call EnterEndFix after loading the error rows. It should then assert that the imaged row still has flag -2 with "定位点缺失", and the image-less row still has flag -1.